When the device runs in a non-English culture, the transaction history screen can fail to show the server's entries. The AM/PM marker in each entry's date does not match that culture's marker, so the list stops drawing. History should display correctly whatever the device culture.

In the adapter's GetView, each entry's Date is parsed with ParseExact against "dd-MM-yyyy hh:mm tt" with a null format provider. That means the current culture is used, so the tt marker is matched against that culture's AM/PM designators. The server sends the invariant AM/PM markers. Under a culture such as es-ES, the markers differ, a FormatException escapes GetView, and the list fails to render. I will pass CultureInfo.InvariantCulture so parsing follows the server's fixed format, and update the comment to match. Changing what the server sends is not an option here, and the dashes in the pattern are already literal.

The same mismatch hits the activity that builds the list. It converts ReqstAmt with Convert.ToDecimal in the current culture, and "12.5" misreads under a comma-decimal culture, so it needs the invariant culture too. That activity's JSONException handler currently fails silently and should show a short "Something went wrong" toast. The tests should recharge 12.5, switch CurrentCulture to es-ES, and expect the history row to show "₹ 12,5", meaning display still follows the user's culture. Separately, a broken API URL during login should produce the toast.